Several screens need button labels that cannot be looked up yet, because the string class in the WelneRo.Framework.Presentation resources has no entries for them. The missing labels are adding a credit card, scanning a barcode to earn points in store, confirming a location, calling, navigating to or selecting a location, navigating from or viewing rewards on order confirmation, the profile buttons (cancel, edit, save, sign out, change password, delete account), continuing after a barcode scan, adding a new car, and opening the app store page when an update is required. Shared presentation code needs to refer to these labels by resource ID so the text can be localized rather than hard-coded.

The nested String class in WelneRo.Framework.Presentation holds one public static int per string resource, in alphabetical order. Each entry has a comment with its aapt hex value. The entries there now cover the date picker, delivery instructions, favorite location confirmation, order review, two profile items, promo code, special instructions and tips. None of them covers the buttons that the new screens and flows bind to. Presentation code that tries to name these labels will not compile against the class.

I am adding the new fields among the existing ones in alphabetical order, not putting them at the end. That keeps lookups and later merges predictable. For example, add_credit_card_add_card goes before date_picker_done, the location_* and order_confirmation_* entries go after the favorite_location entries, and update_required_open_app_store_page goes last, after tips_add_custom_title. The new IDs run in sequence from 0x7f131c0b to 0x7f131c1b, in the same 0x7f131cXX block as the recent entries. Each decimal literal has to match its hex comment exactly; 0x7f131c0b is 2131958795, for example. Inventing a different numbering scheme would only make these values disagree with the resources they name.

One thing needs care. The BrilaRex.Droid app project is getting its own add_credit_card_add_card entry at the same time, with value 0x7F134037. That differs from the 0x7f131c0b used in this library. This is probably expected, since the app's resource table decides what the real value is at runtime. Even so, nothing in the presentation layer should cache or compare these integers as if they were stable across projects. Only the add-card label appears in the app-side change, so I still need to check whether the app project needs the other new names too, or whether it resolves them some other way. The string values themselves also need to exist in the string resources for each supported language. Otherwise lookups will fall back or fail.

For verification, each new decimal constant should equal its hex comment, and no two fields in the class should share a value. A simple test can resolve each new name through the Android resources in the app and check that it returns non-empty text. That would catch a name in this class with no matching string definition. The existing entries keep their values, so current callers are not affected.